The AutoCAD Lisp bridge for writing ArcView shapefiles is hard to read and easy to misuse. The result-buffer type codes for double, integer and string are bare magic numbers instead of the AutoCAD type names. Several field and local names say something other than what they hold. The counter bumped each time a new shape object is started is named as if it counted vertices. The part number passed with each vertex is named as a part type. The argument count is stored as a floating-point value. The code should say what it means, and Lisp callers should see exactly the same behaviour as before.

The class declares rbDOUBLE, rbINT and rbSTRING as the literal values 5001, 5003 and 5005 and uses them to build TypedValue results, for example the reply from SC_SHPCreateNewObject. These match the ResultBuffer codes for a double, a 16-bit integer and text. I want to define them through LispDataType.Double, Int16 and Text and cast to int. Then the intent is visible, and nobody can mistype a code. I keep the named constants rather than writing the enum inline at each call site. That keeps the call sites unchanged and the edit small.

The field _nVerticeCount is set to 1 when a file opens successfully and incremented in SC_SHPCreateNewObject. It never moves when a vertex is added, so it really counts objects, and I rename it _nObjectCount. In the vertex-adding function, nPartType holds the fourth Lisp argument, parsed with Convert.ToInt16. It is passed as the part-number parameter of AddVertice, while the actual part type is the separate string strPartType and crpPartType. The name nPartNumber removes that collision. nArgCount is the length of theArgs.AsArray(), an integer, yet it is declared double. The comparisons such as nArgCount > 3 and > 4 behave identically with int, so the type changes with no change in logic.

All of these are renames inside the class plus a type tightening. The exported Lisp function names, argument order and defaults stay as they are: X, Y and Z fall back to 0, the part number to 1 and the part type to RING. Return values also stay as they are. I have to make sure every reference to the old field and local names is updated, including any further down the file. Tests should check that SC_SHPCreateNewObject still returns an integer buffer holding 1. They should also check that vertices are added with the supplied or default part number.